Receiving an announced collo against an aviso has no regression test. Scanning a collo on AV-2001, picking its package type and booking the receipt should update the aviso's delivered colli count and position quantity and mark the collo received. Pin that down before further binding changes.

The goods-receipt flow for announced colli runs through VMGoodsReceiptColloAnnounced. A user scans a collo number, LookupColloNumber fills ArticleList with the announced quantities, a package type is chosen from PackageTypeList, and GoodsReceipt books everything. Several warehousing forms are moving their remaining plain Binding calls to XBinding, including grid DataSource bindings such as ArticleList. So I want this path covered at the view-model level, where it runs without any form.

The test builds the view model on the fixture aviso AV-2001 and scans 340123450000000048. It checks that the single article line announces 6, then selects the CRT package type and calls GoodsReceipt. After that it asserts three things: the aviso shows one collo delivered, the first AvisoPos on the fixture aviso has QuantityDelivered 6, and the collo's latest status is GRC. The last two are read from the shared data, not from the view model, so they prove the receipt was written back. I reuse the existing Collo helper and fixture so the test matches the rest of the class.